When two expiry evaluations run on the same store at the same time, the second one can end up with a different advisory from the first for a lot that has not changed, and an extra advisory row can be left behind. That happens even though evaluations of a store are meant to be serialized. The fix should make a waiting evaluation see what the running one committed, so that both return the same advisory and the product keeps a single one.

In EvaluateStoreAsync, the existing EXPIRY_WARNING advisories for the store are loaded into `current` before the transaction begins and before the pg_advisory_xact_lock is taken. The lock does serialize the two runs. But the second run has already read its snapshot while waiting, so once it gets the lock it works from stale data. It does not see the advisory the first run just committed. The fingerprint match therefore fails, and it raises another advisory for an unchanged lot. The fix is to load `current` only after the lock is held, inside the ReadCommitted transaction. Under ReadCommitted, a statement that runs after the first commit sees that commit. I'll also update the lock comment to say the read happens under the lock. Using a stricter isolation level would instead turn this into serialization errors that need retry logic, and reordering is all the lock design needs. The physical stock read stays before the lock, and I'll leave it there for this change.

The test has to force the interleaving to happen for certain. A failure injector holds the first evaluation after it has written its advisories but before it commits. Then the second evaluation starts, and the test polls pg_locks for a non-granted advisory lock, or for the second call finishing, to be sure the second run is blocked on the lock. After that it releases the first run. The test asserts that both calls return the same single advisory Id and that only one advisory exists for milk.